The shared controller helper that every API controller uses is called `SelleVio`, and that name says nothing about what it does. It wraps a controller's work in a `ControllerLogic` delegate, runs it through an instance held in a `RestApi` field, and offers a static `GetDecodedValue` for incoming parameters. New developers can't guess its purpose from the name, and searching for "the REST API helper" doesn't find it. The helper should be known everywhere by a name that says it handles REST API calls. Every controller should keep behaving exactly as it does now, with the same routes, the same decoding and the same responses.

Every action in this knock-off payment controller has the same shape. It declares a `SelleVio.ControllerLogic` delegate holding the real work, such as calling `Service.SaveTaxRow`, `Service.VerifyRecord` or `Service.GetMultiBankData`, and then hands that delegate to the instance field `RestApi`. `GetLookUp` also runs `SelleVio.GetDecodedValue` over `o` and `p1` through `p11` before it builds a `CommonParamsDataModel`. So the controller touches the class name in three places: the field's type and initializer, the nested delegate type, and the static decode call.

The helper class itself is being renamed to `RestApiHandler`. After that, every reference to `SelleVio` becomes a compile error, so this rename has to reach every controller that uses it, not just this one. In this file that means changing the field declaration, changing every `ControllerLogic` declaration to `RestApiHandler.ControllerLogic`, and pointing the twelve `GetDecodedValue` calls in `GetLookUp` at the new name. Nothing else in the method bodies needs to change. The `Sanitizer.SanitizeObject` calls, the `Convert.ToInt32(record.o)` conversions, the returned message strings and the route attributes all stay as they are.

I could instead keep `SelleVio` as a thin alias or subclass so callers compile unchanged and migrate slowly. I'm not doing that, because the nested delegate type and the static method would still be reached through the old name, and the confusing identifier would linger indefinitely. A clean rename in one pass is simpler, and the compiler tells me about every spot I miss. The field name `RestApi` already reads well, so I leave it alone and only change its type. That keeps each method body's call to `RestApi` untouched.

Other controllers use different delegate forms. Some use lambdas, and the day-end process log controller uses `new SelleVio.ControllerLogic(delegate () ...)` with explicit construction. The explicit constructor form has the class name inside the `new` expression too, so I need to catch that as well, not just the declared type on the left. Some fields are `private` and some have no modifier, so a search has to match on the type name, not on a fixed declaration string. I also need to check for any remaining uses of the old name outside controllers, such as filters, helpers or configuration that might refer to the type by name. That still needs a look across the whole solution, not only the controllers folder.

Because this is a pure rename, behavior should not move. `GetDecodedValue` keeps its static signature and `ControllerLogic` keeps its shape, so what each endpoint returns should be identical. The one risk is a partial rename that leaves the build broken, or a stray reflection or string lookup on the old type name. That would surface at runtime, not at compile time, so I want to confirm no such lookup exists.

For testing, the build is the main guard. Beyond that, I would add a small test on `GetLookUp` to check that encoded `o` and `p` parameters are still decoded before they reach the service. Another test should call one write action, say `UnLockRecord`, and confirm the response still carries "KnockOff UnLocked Successfully ". Together these show the delegate still routes through the renamed handler.